The WiFi authorization flow checks the connected module's protocol against the wrong kind of value before reading the MAC, writing the MAC, or writing config info. The server's protocol field describes which WiFi-family protocol is in use (WiFi, Android, Linux and so on), but the checks compare it against a general connection-type value. Those checks should compare against the WiFi protocol value itself, so the guard is meaningful and the file builds cleanly. A leftover import of a namespace this file no longer needs should also go.

Three private methods in the WiFi auth class, `WiFiReadMac`, `WiFiWriteMac` and `WriteConfigInfo`, begin with the same guard. It compares `m_server.m_Protocol` with `ModuleConnectType.e_WifiPort` and, if they differ, returns `E_IndependAuth.COMMON_PRODUCT_TEST_PROTOCOL_NOT_MATCH` with a message naming the current protocol. The message and its intent ("expect protocol is WiFi") point at the WiFi protocol variant. `m_Protocol` on the WiFi com server is probably typed as `WiFiProtocolType`. If so, comparing it with a member of a different enum either fails to compile or tests something unrelated. Either way the guard does not express "this module speaks the plain WiFi protocol".

The fix I want is to compare directly against `WiFiProtocolType.WiFi` in all three guards. I'd rather not map or cast between `ModuleConnectType` and the protocol enum. A cast between enums would silently rely on matching underlying values, and mapping adds a translation for something the server already states in the right terms. The error code and message text stay as they are, so callers see the same failure when the protocol doesn't match. I also drop the `Calrebex.IndependentAuthorize.CloudInterface` using. The cloud types here probably come from `CalrebexCloudIfLib`, which stays imported, but I should confirm nothing in this file still needs the removed namespace. I also need to check that no other reference to `ModuleConnectType` remains in this file.

A test should set the server's protocol to WiFi and check that each of the three methods gets past the guard. It should also set a non-WiFi variant, probably Android or Linux, and check that each method returns false with the protocol-mismatch error code and a message containing the current protocol.